After signing in or out, the tweak cards and the affinity section keep their old locked or unlocked state until something else happens to refresh them. They should update right away when the account changes, so users see what they can use.

OnEntitlementChanged currently refreshes Gs, raises CanCompareSession and updates the account display, but nothing tells the individual tweak view-models or the page that lock state may have changed. Each card's locked binding keeps its stale value. I will loop over Tweaks and call RaiseLocked on each one, then raise AffinityLocked. I am doing this in the one handler that runs for both sign-in and sign-out, instead of in each sign-in or sign-out path, so neither direction gets missed.

Two smaller cleanups go with this. The summary builder counts applicable tweaks inline with Tweaks.Count(t => !t.NotApplicable). I want that to come from a shared Applicable property so other callers get the same number. RefreshFortniteAsync raises FnCards on every refresh, because cards are wired in batches after start. I am dropping that, which probably relies on the batch wiring now raising FnCards itself. I still need to check that before removing it. A test should sign in and out and assert that every card's locked state and AffinityLocked update, and that the Fortnite card list still fills in after startup.